In the knockout-round advancement code of the Game class, the two locals that hold each match's goal counts are named text1 and text2. Nothing about them is text, and text1 is also borrowed as a temporary when swapping the two team numbers. Readers can't tell what the winner check compares. The variables should have names that say they hold goals, and behaviour must stay exactly the same.

For each knockout slot from startPos up to (not including) stopPos, the loop decodes TabelleKO[i,0] into teamNo1 and teamNo2 by dividing by 100 and taking the remainder. It decodes TabelleKO[i,1] the same way into the two goal counts. If the second team scored more, it swaps the teams so the winner comes first, then calls FillUpTabelle. The goal counts currently sit in variables called text1 and text2, which makes the comparison read as if it were on strings. It also hides that text1 is reused as the swap temporary once the comparison is done.

I'll rename them to goals1 and goals2 and keep every expression the same, including reusing goals1 as the swap temporary. I considered adding a separate temp variable, but that goes beyond a rename. The reuse is harmless because goals1 isn't read after the swap. Both variables are declared locally in this method, so no other code needs to change. A test should confirm that for each round range, the higher-scoring team is still passed first to FillUpTabelle, and that a tie still leaves the order unchanged.